During a round, a fish with its own movement style, such as the octopus (Fish34), ignores the side its EnemyMove says it came in on. One that enters from the left with CharaMove 1 should swim right into the screen, as EnemyMove intends. It should not follow some other, default path.

Outside the Picturebook scene, PersonalityMove fetches the fish's EnemyMove and then branches on Number and InsPos. The octopus path runs when Number is 34 and InsPos is at most 1. InsPos is never taken from EnemyMove.CharaMove there, so the branch works from whatever InsPos already holds. That value is probably a default or an inspector value, not the entry side the spawner decided. The smallest fix is to copy EM.CharaMove into InsPos right after fetching EM, before any personality branch reads it. That keeps EnemyMove as the one source of the entry side. Every other personality that reads InsPos will now see the real side too, so those branches still need a look.

The existing Picturebook octopus test stays as it is. I'll extend it with a game-round case. It loads GameScene, sets Game.NowGame, and instantiates an insect prefab named Fish34 with PersonalityMove at x = -8. It sets CharaMove to 1 right after instantiation, which should be before Start reads it. After half a second, the test asserts that x is above -7.1, so the fish has moved right.